Tapping a room by name to collect its bags works, but the second tap of a double tap fails while the bags are being taken. The room is judged unreachable, so the double tap never opens the room's workbench. The second tap should still reach the room and open its workbench.

Right now `Reachable` collects every `Collider2D` in the object and its children, inactive ones left out, through `GetComponentsInChildren<Collider2D>(false)`. It treats the object as reachable only if that list is empty or at least one collider is enabled. A room probably has no collider of its own, so the list is made up of the colliders of the bags lying in it. While those bags are being collected their colliders are likely switched off. The room then looks fully disabled, and the second tap of a double tap is rejected. The engine's raycast hits the room at its point regardless of the bags, so this check is stricter than the real game.

I'll narrow the check to the object's own colliders with `GetComponents<Collider2D>()`. A room then counts as reachable by its empty list, and a bag still counts as unreachable once its own colliders are off. The tutorial-blocker part of the condition stays as it is.

The workshop test should tap the room by name twice. It should check that gold and storage update, that the mill queue stays empty, and that the workbench window reaches the Opened stage.